Several UI pieces sit in the wrong place in the scene hierarchy. The equipment room's views are not inside the room's panel. The crafting room's pop-up widgets are not grouped under the pop-up, and it shows at start when it should be hidden. Each farm slot's progress bar and labels are not inside its info panel. Hiding or moving a parent therefore leaves these children stray on screen. Each group should follow its parent.

At startup, Main already re-parents UI objects in code, for example the potion buff window under the lobby screen, looking objects up through NGUI_IDManager. I extend that same pass and do not edit the scene by hand. I put panels 6720, 6740, 6770 and 6790 under 6700. I put the crafting widgets under pop-up 2710, found by walking every Transform under 2700, inactive ones included, and keeping those whose name parses as an int strictly between 2710 and 2750. The bound is exclusive, so 2710 itself is never made its own child.

I deactivate the pop-up only after its widgets are inside it, so they hide with it. For farm slots 2510 up to but not including 2526, I move m_ProgressBar, m_PlantNameLabel, m_PlantLeftTimeLabel and m_RewardGoldCntLabel under m_InfoPanelObj. This assumes every slot in that range has a FarmSlot and all four references are set. If any is null, startup throws, so the prefab wiring still needs a check. Assigning transform.parent keeps world positions, which is probably wanted. A test should check the new parents, that the pop-up starts inactive, and that hiding an info panel hides its details.